Two behaviours have no test. One is how high the ground is at points between terrain grid points. The other is what a computer player does when its two remembered shots are identical: same angle, same power, same miss distance. These tests should pin both down. The ground should lie on its cell's surface, and the player should always choose a power it can actually fire.

The existing tests use `InQuietRound` and `FlatPatch` to get a level patch. I judge from the expected values that the patch is probably at height 30. I then raise three corners of one cell with `Terrain.UpdateDirtVertx` to 40, 50 and 60. Those four corners are planar, so the expected height is 30 plus 10 times the column fraction plus 20 times the row fraction. I sample one point on each side of the cell's main diagonal, at (0.75, 0.25) and (0.25, 0.75), to cover both triangles. The z coordinate is negated row, so the row offset enters as a negative z. Because the corners are coplanar, this test does not tell the two diagonal splits apart. It checks that the height between grid points follows the surface and that neither triangle is ignored or misindexed. I compare to three decimal places.

For the aim, I pass `AimUtil.TakeAim` the same `MemoryItem` twice: angle 45, power 60, 8 units off. Any step that corrects using the difference between two shots then divides zero by zero. That could give NaN or a wild power. I seed `Random` with 1 so the result can be repeated. The assertion only requires the power to fall within 1 to 99, not a particular value.